After the zoomer lens is resized by dragging its corner, the relative rulers go on counting from the lens's old offset, so their readings are wrong until something else refreshes them. A resize should make the rulers count from the lens's new offset straight away.

The resize/layout handler repositions MagnityScrollBar and Status_Panel. It then re-reads the zoomer's cached state: viewOffset from ZoomerControl1.CurrentOffset and cellSize from ZoomerControl1.CellSize. A resize can move the zoomer's cell, so that re-read is needed. But RulerX and RulerY are never told about the new offset in that handler. Whatever path normally updates their Offset probably doesn't run on a plain resize, so the rulers stay stale.

The cleanest fix is to set RulerX.Offset and RulerY.Offset in that same place, from the freshly read viewOffset. The rulers then always agree with the cached value, and nothing has to query the zoomer twice. I'll extend the comment to cover this. The test captures at a point, drag-resizes the lens, and asserts that both ruler offsets equal ZoomerControl1.CurrentOffset, read through the private fields.